When a G130 device list leaves the power unit's order number blank, the one-button config fails to create the TM31 terminal module or writes its parameters to the wrong drive object. A control unit with only a TM31 is a valid setup, and it should produce a correct project with the TM31 parameters in place.

Right now the TM31 plugging code takes TM31 number m from DeviceItems[3 + m]. That hard-codes exactly one motor module entry after the control unit. The parameter loop writes motor module parameters with driveobjectNo = 1. The TM31 loop then relies on that leftover value, so TM31 n lands on Items[n + 1]. With no power unit, motormoduleNo is probably 0. The motor module loop never runs, so driveobjectNo is not set to 1 by it, and the hard-coded device item index 3 + m is off by one. The fix derives both offsets from motormoduleNo. That means DeviceItems[2 + motormoduleNo + m] for the DRIVE-CLiQ side, and driveobjectNo set to motormoduleNo before the TM31 loop, so TM31 n maps to Items[motormoduleNo + n]. I set it explicitly instead of relying on the side effect of the earlier loop.

With one motor module, the indices stay what they were before. With more than one, they move past the extra modules, which looks like the intent. The test blanks the power unit cell in G130_Device_List.xlsx. It checks that the "无法创建TM31端子模块" message does not appear, that the device has a single control unit to TM31 link, and that p4099 reaches the second drive object as 4000.